The COM port options dialog has three problems. Picking a different port in the combo leaves the port chosen before still open. The odd-parity checkbox does not follow the enabled state that the even-parity checkbox follows. When a field holds invalid text, for example a timeout typed as "5O", closing the dialog logs the error and closes anyway, and the settings after the bad field are lost without any notice. The dialog should release the old port when the selection changes, handle both parity boxes alike, and tell the user about invalid input while staying open so it can be fixed.

When the port combo changes, the handler takes the number after "COM" and gets the pooled port object from ClientPool.GetClientPort. It overwrites clientP without ever closing the previous one. That port stays open and keeps its opened flag. Before switching, I will close the current clientP if there is one and set opened to false. Then LoadClientOption probably opens the new port as usual. There is an edge case: if the same port is picked again, the pool probably hands back the same object, now marked closed, so it is reopened cleanly. On the first selection clientP is null, so that case needs its null check.

In the option-loading code, e81.Enabled follows disable but o81.Enabled is never set. That looks like an oversight, and I will set it the same way.

The closing handler calls SaveOptions, which uses Convert.ToInt16 on the text fields. Bad text throws, the catch only writes a line through Document.TLog, and the form still closes. I could validate every field up front, but the exception already says what is wrong. So I will show dex.Message in a MessageBox and set e.Cancel = true. The dialog then stays open with its port still open, which is correct because it is still in use. A later successful close runs the normal Close path. The comments about the throw case in SaveOptions and the closing handler need rewording to match.

The test should check that the first clientP is opened after Show and not opened after COM2 is selected. It should also check that closing with "5O" in txtTimeout leaves the dialog visible with exactly one message. After the text is corrected to "50", closing should hide the dialog and give activePort 2.